When a callback has no verification resources, or no language can be determined from the record or the poll's default, the callback verification screens show an unexpected-error alert instead of a prompt. They should fall back to the default text, so that agents can continue the call.

Right now the check is `callBackSettings?.verificationResource.ContainsKey(languageIso) ?? false`. Only `callBackSettings` is null-guarded. If `verificationResource` is null, the call dereferences null. If `languageIso` is still null after falling back to `SurveyContext?.Poll?.DefaultLanguage`, `ContainsKey` probably throws for a null key. In both cases the surrounding catch turns an ordinary missing-configuration case into the error path. The existing comment even describes this throw as the expected behaviour.

The fix is to guard both inputs: require `languageIso != null` and use `?.` on `verificationResource`, so a miss falls through to the default text. I won't wrap the call in a narrower try/catch, because absence isn't exceptional. The same pattern appears in the other view model and in the two CallBack pages, so they all get the same guard and updated comments. Tests should cover three cases, each of which should yield the default text with no error: null `verificationResource`, null language with no poll default, and a language missing from the dictionary. A fourth test should confirm that a present key still appends `confirmationText`.